The drama condition modal, opened for an episode whose unlock condition has no live, still offers a 決定 button that leads into song select. There is no song to play there, so the button is a dead end. The modal should show no 決定 button when the condition has no live.

The test opens the drama screen for はじまりの物語1章2話 "二人の約束" and waits until the current modal is a DramaConditionModalController with txtDramaTitle visible. It then checks the title text, checks that episodeCheck is inactive, and checks that story/start/index was never requested. Nothing in it says whether the modal's 決定 button is hidden. I expect the modal turns on its confirm button whenever a condition exists and never checks whether that condition actually names a live. I still need to read the modal controller to find where the button is enabled and what the condition's live field looks like when it is empty.

The fix belongs in the controller: show 決定 only when the condition carries a live. Blocking the song-select transition at click time would leave a button that does nothing. To pin it in the test, I'll collect every active ButtonComponent, map each to txtName?.text, and assert "決定" is not among them. The null-conditional handles buttons that have no label.